The line chart painter does not build. It tests the chart's line type against flag names such as LINE3D, AREA3D, SCATTER3D, AREA2D, SIMPLELINE2D and SCATTER2D, but the public LineTypes enumeration spells its members differently (Line, Area, Scatter, Line3D, Area3D, Bubble3D). Other charting files have the same kind of stale references. The painter should compile against the real enumeration and keep drawing exactly the same elements for each line-type combination: areas, area shadows, plain and 3D lines or curves, scatter markers, and the 3D axes when any 3D style is on.

The painter has four drawing routines, one each for positive horizontal, negative vertical, negative horizontal and positive vertical data. They share one shape. A thereIs3D flag is set when LINE3D, AREA3D or SCATTER3D is present in lineType. Then, per series, the code draws area shadows, 3D lines or curves, flat areas, 2D lines and scatter markers, each gated by a bitwise test of lineType or chart.LineType against a LineTypes member. Helpers such as the line-coordinate builders and the area and shadow routines also test AREA3D and LINE3D to decide whether a series is pushed back into its own depth slot, j = lines.Count - 1 - lineIndex.

The cause is plain: none of those upper-case names exist on LineTypes. The enumeration's members are in Pascal case, and the bubble member is Bubble3D = 0x40. So every one of these tests fails to compile. The meaning of each test is clear from what it guards, so the mapping is direct. AREA2D becomes Area, SIMPLELINE2D becomes Line, SCATTER2D becomes Scatter, LINE3D becomes Line3D and AREA3D becomes Area3D. SCATTER3D is the only one that needs a judgment call. It only feeds thereIs3D. The three-dimensional marker style on the enumeration is probably Bubble3D, so I map it there, and a 3D bubble chart still gets the depth axes.

I could add upper-case aliases to the enumeration so the painter stays untouched. I won't. That would leave two spellings for the same bit on a public type and make the old names part of the API. Renaming the references keeps one vocabulary. The other painters and hit-testing code are being brought to the same names: AreaShadow to Area3D, Line3DCharts to Line3D, Point to Scatter, Bubbles to Bubble, Separator to Unconnected, and LineType.* to LineTypes.*. The enumeration itself also needs the flags those files still test, namely anti-aliasing, Unconnected, Stacked and Stacked100. SortSeriesBy.Maximum is being renamed to MaxValue in the same sweep.

I keep everything else exactly as it is. The order of calls is unchanged: shadow first, then 3D line, area, line, second shadow pass, scatter. The choice between lineType and chart.LineType in each test is also unchanged. The positive/negative and stacked branches stay as they are. The asymmetry where the area is pushed back only for Area3D and only when not stacked, while the line goes back for either Area3D or Line3D, is intentional and stays put. The comments in the file still mention the old AREA3D and LINE3D names. I'll probably bring them in line so they don't mislead.

On edge cases: the tests use > 0 on masked values. That is fine as long as the new members are distinct bits below the sign bit, and the additions at 0x80 through 0x400 are. Combinations matter most, for example Area together with Line3D, or Scatter together with Area3D, because each flag independently turns on its own drawing pass. A chart with only Bubble3D now sets thereIs3D. I'd like that confirmed against how bubble charts render their axes elsewhere.

A test should build the project first, since that alone proves the names resolve. After that, it should render a small dataset in each of the four orientation and sign cases. It should assert that Area3D produces the two shadow passes and the area, that Line produces the 2D line, that Line3D produces the ribbon or the curve depending on Curve, and that Scatter reaches the scatter painter's matching Pos/Neg Hor/Vert method. It should also check that Bubble3D alone turns the 3D axes on, and that the depth-slot index for non-stacked Area3D series still runs from the back for the first series.